The keyword auto-reply code still reads its reply template and reply type through the old value getter on the site settings object. The rest of the code base now reads these string settings through a single keyed accessor. This file needs to follow suit so that it builds and behaves the same as the other callers. Auto-replies should keep working exactly as they do today.

In three places this file reads settings with SwtSettingInfo.GetValue. Two of them fetch the KeyWordAutoReplay text once GetBoolValue on the same key says the feature is on. The third compares KeyWordAutoReplayType with GetString(15156) to decide whether to call addUserMsg, and it only does so when chat.IsLoadMessageList is false. Other modules are moving their reads of the same settings object to GetSwtKeySettingsInfo: the quick-invite message, the no-reply transfer time, the friendly name and head image. The old getter is probably being retired, so these calls would break or drift. I'm switching only the string reads to the keyed accessor. GetBoolValue stays as the feature toggle because it is a different kind of read and nothing asks me to change it.

The new accessor has to return a string here. reply is a string, and IsNotEmpty and the == comparison rely on that. If it returned object, the type comparison would quietly become a reference comparison, so its signature still needs a look. I should also search the project for any remaining GetValue or Get calls on SwtSettingInfo. A test should pin down three cases: with the feature enabled and a template set, the same reply text comes back; with it disabled, reply stays empty; and the type-matched branch adds the message only when the message list is not loaded.